Working out a parameter's type from its concrete kind (Float32, Int32, Enum, String) is duplicated. The extension that reports write access has one copy, and the logic class that formats the access level has another. The two can drift apart. The mapping should exist once and be reusable for other parameter lookups.

Right now GetWriteAccessLevel in the parameter extensions runs a type switch. It maps Float32Parameter to Float32ParamTypeRef, Int32Parameter to Int32ParamTypeRef, EnumParameter to EnumParamTypeRef and StringParameter to StringTypeRef, with null for anything else. It then turns a null type into EAccessLevel.UNKNOWN. GetParameterAccessLevel in the Logic namespace repeats that same switch word for word before it returns string.Empty on null. If someone adds a new parameter kind, both switches have to be updated.

I'll pull the switch out into a public extension method, GetParameterType, next to GetWriteAccessLevel, and have both callers use it. An extension method fits better than a private helper because the Logic class sits in another namespace and only needs a using directive to reach it. A null parameter still falls through to the discard arm and gives null, so each caller's null handling stays the same. A test should check each of the four kinds, an unrecognised kind, and a null argument.